The Level constructor's world id parameter is misspelled as "wordlId". This leaks into named-argument calls and tooling hints and makes the code harder to search. It should be spelled "worldId", in step with the wider cleanup of misspellings across the project, with no change in behaviour.

Today the Level constructor takes a parameter named wordlId and uses it in two places. It is passed to MakeUniqueKey with the index to build UniqueKey, and it is assigned to WorldId. The property is already spelled correctly, so only the parameter name is wrong. I rename it to worldId at the declaration and at both uses. Nothing else in the constructor changes: the defaults stay 35, 10 and .5, and the argument order is the same. Positional callers are therefore unaffected.

The one real risk is callers that use named arguments, as in "wordlId:". Those calls would stop compiling, so I need to search the project for that label. The same cleanup is fixing GetWeigth, _remaingUserActionsForCurrentLevel and similar names elsewhere. No behavioural test is needed here beyond a clean build. A check that UniqueKey and WorldId come from the given world id and index would confirm the rename.